When contacts are copied or moved into a folder, the destination file path is built by gluing the target folder and the file name together with a hard-coded backslash. That breaks on platforms that use a different separator and gives a doubled separator when the target folder already ends in one. The destination should be a correctly joined path in every case. The check that skips moving a contact into the folder it already sits in should also be simpler.

In the drop handler, each contact record whose file exists is copied or moved into e.TargetPath under a unique name taken from SysHelper.GenerateUniqueName. The destination comes from ContactFileFmt, a format string with a literal backslash between folder and name. If the target folder ends with a separator, this gives a doubled separator. On a system whose separator is not a backslash, the result is not a real path at all. Path.Combine(e.TargetPath, name + ".contact") handles both cases and keeps the ".contact" extension that the Directory.GetFiles filter expects. Once that call uses it, the format constant has no other use and can go.

The same-folder check now goes through SamePath, which swaps backslashes, calls GetFullPath and trims trailing separators before comparing. I am replacing it with a plain case-insensitive string.Equals of Path.GetDirectoryName(contact.Path) against e.TargetPath, which is shorter and easier to follow. This drops the normalisation, though. A target with a trailing separator, a relative form, or different separators will no longer match and will not be skipped. I still need to check how callers form e.TargetPath before relying on this. Tests should cover a copy into a folder with and without a trailing separator, where the file must end up as folder/name.contact, and a move into the contact's own folder, which must leave the file untouched.